When the vehicle detail page's controller is resumed without having been paused first, its location manager is kept, but the position handlers get attached to it a second time. Each position fix then fires twice and triggers duplicate nearby-stop lookups against the timetable server. Each fix should be handled exactly once.

In Resume, the controller registers with MainLoop and creates an EvletroLocationManager only if _locationManager is null. It then attaches LocationManager_OnPositionAquired and ResolveCurrentPostion_OnPositionResolved unconditionally. The existing comment already warns that a manager that survived without a pause has its handlers attached, yet the code still adds them again, so every event fires twice. I'll move both subscriptions inside the null check so they are attached only when a fresh manager is created. That assumes Pause disposes of the manager and nulls the field; the new test's pause-then-resume step relying on this is a reasonable sign, but I should confirm it. An alternative is to unsubscribe before subscribing, but tying the handlers to the manager's creation is simpler and matches the comment's intent.

The test opens the vehicle detail page and points Efa_BaseUrl at a local listener that counts requests. It then calls Resume and CalculateNextStop and expects one lookup. After a Pause and another Resume, it expects a total of two. This covers both the un-paused resume path and the normal resume path.